PDF pages embedded in shapes use the wrong rendering mode per target. The on-screen display view gets print-quality rendering, while the editor gets screen-quality output that differs from what is printed. Only the display view should use screen-quality rendering; every other target, the editor included, should match print output.

When a PDF page is drawn, the render call on edge_pdfrc.PdfDoc takes a final flag that asks for print-quality rendering. Today that flag is true whenever DrawTarget is not VEShapeDrawer.DrawTargets.Editor. So the plain display target takes the print-quality path, and the editor is the only target rendered for the screen. That is backwards for the screen view. It probably also leaves the editor preview looking different from the printed result.

The fix is to key the comparison on DrawTargets.Display instead of Editor. Display then gets screen rendering, and the editor joins print and every other target in print quality. I keep it as a single inequality rather than listing the print targets, so any target added later defaults to print quality. The comment above still says "except the editor" and needs rewording. Other callers that treat Editor as the screen-only target still need a look. A test should check the flag for each DrawTargets value: false only for Display.